The input-assistant grammar has wrongly merged non-terminals. OneOrN currently accepts zero occurrences: its inner ZeroOrN call adds its rules under the same name, so "one or more" also matches the empty string. The four identifier sequences in the grammar setup (type, variables, structured type, qualified type) are also all registered under the name "type". Each variable therefore means any of the four kinds, and the assistant cannot tell which kind of identifier is expected. I want OneOrN to require at least one element and each identifier kind to be its own non-terminal, so suggestions match the context.

Right now OneOrN creates the non-terminal `start` and then adds the sequence el followed by ZeroOrN(start, el). From the existing comment, ZeroOrN registers its own rules (empty, itself plus el, el plus itself) under whatever name it is given. Passing `start` means the one-or-more symbol picks up the empty alternative and the recursive alternatives along with el-then-rest. So it really behaves as zero-or-more. The fix is to give the inner repetition its own name, derived from start with a "-more" suffix. Then `start` has exactly one rule, el followed by the separate zero-or-more symbol. I'd rather derive the name than add a parameter, because callers keep the same signature and the helper name stays unique per caller. One thing I still need to check is that no grammar already uses a name ending in "-more" that could collide.

The same name collision happens in the identifier block. TYPE_IDENTIFIER, VARIABLES_IDENTIFIER, STRUCT_TYPE_IDENTIFIER and QUALIFIED_TYPE_IDENTIFIER all call Sequence with "type". Sequence apparently appends to an existing non-terminal of that name, so all four become alternatives of one symbol. Any use of, say, STRUCT_TYPE_IDENTIFIER also accepts a variable or a qualified type, and the expected categories get mixed. I'm giving each one a distinct name: "variables-identifier", "struct-type-identifier" and "qualified-type-identifier". TYPE_IDENTIFIER keeps "type". It still shares ZERO_OR_N_NAMESPACES, which is fine because that is a single shared prefix symbol. The standalone STRUCT_TYPE_TERMINAL and VARIABLES_TERMINAL stay as they are.

Once the four kinds are separate, any rule that quietly depended on the merged behaviour may stop accepting input it used to accept. The places that use these variables need a look. Tests should check that a OneOrN symbol rejects empty input and accepts one and several elements. They should also check that at a struct-type identifier position the assistant offers only structured-type suggestions, and at a variables position only variables.